The update-prompt test still follows the old sign-in flow: a separate login run, then a restart through Play, then tapping the tournament button. Sign-in now goes straight into the house, where the tournament window pops up first. The test should follow that flow so it keeps checking the update prompt.

Right now the test calls `TournamentTests.FacebookPlayerToTheHouse(game)`. That helper runs the login in its own `game.Play` call, then returns a sequence that presses play on the title and escapes a pop-up. After that the test calls `TournamentButton.OnClick` to open the tournament window. The helper in `TournamentTests` is changing into a parameterless sequence: login, then wait. In that flow the tournament window is the first thing on screen in the house. So the old call no longer compiles. The button tap is also wrong now, since the window is already open and an extra tap could leave the test somewhere unexpected.

I'll call the parameterless helper and go straight to `WTournament.OnButtonClick enter`. The remote settings stay as they are. With `min_tournament_version` set to 9.0, entering should bring up `WUpdateApp`. The test should still check the "Please update the game" description and the market `OpenURL` after the update click. I don't need to go through the other entry pop-ups here, because the update prompt comes from the tournament window itself.